Removing the local rows that the server reports as deleted is only possible through the generic synchronized repository, so sync code cannot treat all tables alike without knowing each entity type. Deletion should be reachable the same way as adding synchronized data already is.

Right now ISynchronizationRepository<TEntity> extends IRepository<TEntity> and IAddSynchronized, and it declares RemoveServerDeletedAsync(IEnumerable<int> entityIds) itself. That member does not depend on TEntity, since it takes plain int ids. Because it lives on the generic interface, code that walks many synchronized tables can add server data through the non-generic IAddSynchronized but has to know the closed generic type before it can apply deletions. I want the same split for deletions: a small non-generic interface next to IAddSynchronized that carries the same method. ISynchronizationRepository then inherits it and keeps no members of its own.

I keep the signature exactly as it is, so existing implementations and callers of RemoveServerDeletedAsync compile unchanged. The System.Collections.Generic and System.Threading.Tasks usings become unnecessary here, and the summary should mention deletions. The new interface probably belongs in the Repositories.Interfaces namespace, which is already imported. Callers that only apply deletions can later depend on it instead of the generic type; that still needs a look. A test should resolve a repository as the new interface and confirm that only rows with the given ids are removed. It should also check that ids with no local row and an empty id list do nothing.